The interface test harness can only start a new game at the default difficulty, and its helper that starts the plague in a tapped country is private to the interface tests. End-game tests need to start games at a chosen difficulty and seed the plague through the same path the game uses.

Today StartNewGame in InterfaceTests takes only a disease type. It resets the host, builds the scenes and interface manager, creates the game through CGameManager.CreateGame, and then chooses the disease. It never sets a difficulty, so every game runs at whatever the default is. Outcomes such as disease completion and unlocks probably depend on difficulty, so an end-game test cannot check them at a chosen level. StartIn is private, which forces any other test class to copy the bubble-pop sequence.

I will add an optional difficulty parameter that defaults to 0, so existing callers keep compiling. I assign game.Difficulty after CreateGame and before ChooseDisease and PostDiseaseSelectionLoad, so anything that reads difficulty during setup sees the chosen value. StartIn becomes internal. A test should win a game at difficulty 1 and check the completion recorded for BACTERIA.